On the screens where the user looks up an order by number, scanning the order's barcode does nothing useful today. The shell's scanner keeps its usual handling, so the scanned number never reaches the order lookup. When a scan arrives on one of these screens, it should find the order just as a typed number does. Leaving the screen should return scanning to its normal shell behaviour.

GetOrderViewModelBase is the shared base for the get-order screens. Its Loaded closes the numeric keyboard, fills OrderText from the selected order and refreshes LastOrderNumber, and that is all it does. It never takes over the scanner. The shell view model owns CodeScannedCommand, so a scan on these screens goes to whatever the shell does by default. Typed input already runs through GetOrderByText, so the simplest fix is to point a scan at the same path. I will swap the shell's CodeScannedCommand in Loaded for a RelayCommand<object> that casts the code to string and calls GetOrderByText. I will keep the previous command in a field and put it back in a new protected Unloaded. I prefer this to adding scan handling to every derived screen, because the base class already holds the shared lookup logic.

The restore only happens if each derived screen actually runs the base Unloaded. The Inventory and Documentation view models already have empty private Unloaded methods, and each needs to call base.Unloaded(). The WorkCard view model has no unloaded hook at all, so it needs an UnloadedCommand wired to Unloaded. Its view probably also has to bind that command through ViewEvents.UnloadedCommand, which I still need to check. One edge case: if Loaded runs twice without an Unload in between, the field would save our own command and the shell's original would be lost. A test should scan on a loaded screen and confirm the order is found. It should then unload the screen and confirm the shell's original command is back.